When an entity is healed near or at full health, the damage-received event still reports the full healing amount as negative damage, even though less health (or none) was actually gained. Listeners should see only the health the entity really gained.

Right now the heal path in HealthComponent calls SetCurHealth(CurHealth + amount) and then fills DamageReceivedEvent with -amount. SetCurHealth probably clamps to a maximum, so a 0.5 tick on an entity that is 0.2 below max still reports -0.5. Listeners that count healing, show numbers, or add up totals therefore overstate it. I will record CurHealth before applying the change and send healthBefore - CurHealth afterward. That is the real change after clamping. I could compute min(amount, max - current) myself, but that would repeat the clamp logic that SetCurHealth already owns. Reading the value back after the call stays correct even if the clamp rules change.

The same expression also covers the amount < 0 branch. There it gives a positive number equal to the health actually lost, which probably matters when health bottoms out at zero, so that branch needs a look too. The event's sign convention does not change. Tests should check three things: a heal with no clamping still reports -0.5 for a base tick, a heal just below max reports only the gap, and a heal at full health reports 0.